In the lobby, the master client's Start button stays disabled in two cases where it should be enabled. One is when a remote player switches from Spectator to Player after joining. The other is when the host is a Player and everyone else is a spectator. The button should follow the current mix of modes so a valid game can be started.

CheckIfEveryoneIsSpectator walks _players and sets _isEveryoneSpectator to false only when some player other than LobbyPlayerManager.LocalPlayerInstance has an owner for which IsPlayer() is true. So the host's own mode is ignored. A host who is a Player, alongside only remote spectators, still counts as "everyone spectator", and Start stays disabled. Also, the check probably runs on joins, leaves and instantiation, but not when a remote player's mode property changes. A guest who flips from Spectator to Player later does not re-enable Start.

I'll drop the local-player exclusion so every owner counts. In the player-properties callback, when the master client sees PlayerModeExtension.MODE_STRING in changedProps, it should re-run the check. The tests should cover both cases. A guest joins as Spectator, instantiates a lobby player, and then sets mode to Player: Start must become interactable. The host, as Player, joins a spectator, and a Player joins and leaves: Start must stay interactable.